On the Trace page of the options dialog, picking a new trace folder while tracing is already on and pressing OK has no effect on where tracing goes. The new folder is saved, but later trace lines keep going to the file in the old folder until the program restarts. When a user moves the trace folder during a session, lines written after OK should land in a file in the new folder, and the old file should get nothing more. The saved trace path should also be the new folder. Without this, users looking in the folder they picked find no recent output.

On save, cTabPageSaveOptions writes TraceLevel and TracePath to the registry, clears bEnabled, and then resyncs the listener with the current level. The listener is keyed by m_cParent.ProgramName. If the level has not changed, the listener that is already registered keeps its file open in the old directory. Nothing compares the new path with the stored one, so moving the folder just updates the registry value. I think the real gap is that initTrace only opens a file when no listener is present, but I should check that against initTrace itself.

The fix I want is this: when TracePath differs from RegistryTracePath at save time, call termTrace before the registry values are overwritten. That removes the listener, so the normal resync opens a fresh one in the new folder. The comparison has to come first, because once RegistryTracePath is assigned the difference is gone. termTrace also writes a final "TraceLevel set to" line, which is fine because that line goes into the old file. I could instead remove the listener inline, or give the listener a way to switch files. But termTrace is already the single place that ends tracing, and reusing it keeps one path. termTrace also has to close the listener after removing it. Removing a listener from Trace.Listeners does not close it, and the old file would stay held open, which breaks reading it back in tests and probably locks it for users. So I fetch the listener by name first, remove it, and then close it if it is not null.

Edge cases: when tracing is Off there may be no listener, so the null check matters. If the path is unchanged, nothing should be terminated, and the unchanged-Apply behaviour stays as it is.

For the test, the existing folder-picking code in the level test drives the FolderBrowserDialog with a timer that sets fbd.SelectedPath and cancels the modal browser. I'll move that into a PickFolder helper taking the dialog, the page and the directory, so both tests can use it. The new test saves level 3 with an "old" subfolder, builds the options so the file opens there, then picks a "new" subfolder on m_OptionsTrace and presses OK. After that it writes a line with writeTrace. It should check three things: the saved TracePath equals the new folder, the single file in the new folder contains the line, and the single file in the old folder does not contain it.